The Blazor WebAssembly client wires all of its services inline in the top-level startup code. A test can therefore only get at the client's real services by copying that list, and a copy drifts as soon as someone adds a service. We want tests to resolve the same services the pages inject, talking to an in-process server as a chosen user. That lets shell behaviour (claims, features, sidebar counts, profile) be checked end to end, using one registration list rather than a duplicate.

Right now the top-level statements register everything straight onto builder.Services. That covers the settings singleton, a scoped HttpClient with the credentials handler and the host base address, and SetupComponentServices. It also covers the three state containers, authorization core with policies, cascading auth state, ServerAuthenticationStateProvider, local storage, Hx and geolocation. Top-level statements can't be called from elsewhere, so a test project can't reach this list. Besides the settings, the only way it differs between browser and test is the HttpClient. In the browser it's the credentials handler against HostEnvironment.BaseAddress. In a test it's a client from WebApplicationFactory carrying a sign-in cookie.

So I'll lift the registrations into a public static method on a partial Program, taking the IServiceCollection, the settings and an HttpClient factory delegate. I'll return the collection so callers can chain. The startup code calls it with its own factory and keeps SetupComponentLogging on builder.Logging, since that needs the logging builder rather than the service collection. I considered also taking the WebAssemblyHostBuilder, but a test can't easily construct one; a plain IServiceCollection is enough. Since the class stays in the global namespace, the test project probably needs an extern alias to tell it apart from the server's Program; this still needs a look.

The test side builds a ServiceCollection, adds logging (the client host provides it, a bare collection doesn't), calls the method with a signed-in HttpClient, and resolves from a scope so the scoped HttpClient and auth provider work. Tests should pin down the following. Signing in surfaces the user's claims through AuthenticationStateProvider. An anonymous client still loads features and the current season while protected API calls answer 401. The admin sees the pending class-change count and their profile.